Closing the add-task window with its close button can still create GTask records: the startup code adds tasks whenever the form reports a count above zero, whether or not the user pressed 开始新增. Records should be added only when 开始新增 was used. Closing the window, or giving no count, should add nothing, so that stray tasks are not created under the current user as 主检.

Right now Main runs frmAddTask and calls AddTasks with gbTotal, gbRuleName and gbCertKind whenever gbTotal is above zero. AddTasks then builds a GTask table with the columns 关键码, 编号规则, 证书类型 and 主检, adds one row per count, and sends it through Database.webExecuteAddCommand. The only guard is the count. The form apparently can hold a positive gbTotal when the user closes it with buttonX1, so closing still adds rows. Only the 开始新增 path sets a rule name, which makes gbRuleName the clear marker that the user meant to start.

I will make AddTasks take the form itself and return false when gbTotal <= 0 or gbRuleName is empty. That keeps the whole decision in one place a test can call, and Main just passes the form along. Keeping the check in Main would leave it out of reach of tests and easy to forget. The existing test has to switch to the new signature. It should then check two things: pressing buttonX2 with count 2 adds two rows with 中卡号 and admin, and pressing buttonX1 makes AddTasks return false and leaves the GTask row count the same.